When the LLDB C++ debugger starts the compiled script process, it never releases the Process object. The handle stays open until finalization, both when it waits for exit and when it returns immediately. The handle should be released once the method finishes with the process, so repeated runs do not pile up open handles.

RunProcessCore calls Process.Start with UseShellExecute off, the assembly path as FileName, and the args joined by spaces. It keeps the result in a local. If wait is true, it calls WaitForExit and returns ExitCode. Otherwise it returns 0. In neither branch is the Process disposed, so the OS handle lingers until the garbage collector finalizes it. Wrapping the Start call in a using block fixes both branches at once. Reading ExitCode inside the block still works because it happens before Dispose. In the no-wait case, disposing only drops our handle. The child keeps running.

One edge case is that Process.Start can return null, and a using statement tolerates null. The wait branch, though, would still throw on WaitForExit, as it does today. A test should check that the exit code is still returned when wait is set, and that 0 comes back without blocking when it is not.